Designers cannot make an effect fire the moment it is applied, or mark it as never firing on its own. The data only accepts the existing triggers such as Death, Timer and Hit. Units also have no animation states for attacking or a special action. Data should accept "Immediate" and "None" as triggers, and attack and action animations should have their own states.

The trigger enum stops at Hit = 4, and each member maps to its XML name through XmlEnumAttribute. Data that uses any other trigger name therefore fails to deserialize. I add Immediate and None at the end as 5 and 6, each with a matching XmlEnum string. Existing members keep their numbers, so stored numeric values and current switch cases still mean the same thing. I do not renumber None to 0, even though the name suggests it. Code that handles triggers still needs a look to decide what these two actually do.

The animation-state enum ends with Idle = 6 and MAX = 7. I insert Attack1 and Action1 as 7 and 8 and move MAX to 9, which keeps MAX a true count. Any array sized or looped by MAX probably grows with it, so I should check that nothing hardcodes 7. A test should deserialize "Immediate" and "None", check that older values are unchanged, and confirm MAX equals 9.